When a test ends mid-match, the next test's EnterLobby closes the battle client, but the role's match keeps running on the battle server. The next match-based test can then put the role back into that old match. EnterLobby should return only once the role is out of any started match.

On later calls, EnterLobby's else branch only does client-side cleanup. It calls Battle.Ins.Close() and hides every View under Canvas except MainPanel. Closing the battle client does not end the room at the battle server, so a started room that contains this role's id keeps going. The next test that starts a match probably sends the role back into that room instead of a fresh one. Before the close, I want to wait until BattleService.Bs.Running() has no started room whose RoleIds contain Singleton<RoleMgr>.Ins.RoleId. I'll use Until with a 60-second bound and throw a TimeoutException if it runs out, so the failure names its cause.

I check only this role's rooms, not every room the way ChatTests does with TrueForAll, because other phones' matches shouldn't hold up the lobby. The doc comment needs to say a match is left only once it is over. Shortening ChatTests' match length keeps this wait short. A test should leave a match running, then check that the next test's match is a fresh one.